In the skin code that draws three-slice images, the local holding the width of the middle band is called `middleStretch`. That name suggests the band is always stretched, but the code just below often draws it at natural scale. The name should be made accurate so readers are not misled about how the middle is drawn. Drawing behaviour must not change.

Right now the routine scales the source by `h / src.Height`, works out the cap width on each side, and keeps `w - 2 * cap` in `middleStretch`. That value then feeds into `naturalWidth` and into the target width passed to `Resize`. The comment a few lines below explains the middle handling. When `stretchMiddle` is not set and `naturalWidth` fits inside the source interior, a centred slice is taken at natural scale. Otherwise the whole interior is stretched. So the value is simply the pixel width of the middle band in the output, and "stretch" belongs to only one of the two branches. I'm renaming it to `middleWidth`. It still sits next to `naturalWidth` and `innerWidth`, and the new name fits with them.

This is a rename only, with no change to arithmetic, rounding or the slice condition. I only need to update the three places that use the local. Nothing outside the method can refer to it. Output bitmaps for any size should come out identical, including both the centred-slice path and the full-stretch path. If there are existing rendering comparisons, they should pass unchanged, and a build is enough to confirm it.